The Lua test base class can only run a main script for a fixed number of frames. That doesn't work for socket, HTTP and event tests, where the output arrives after an unknown number of frames. Those tests need to keep stepping frames until the script has printed an expected marker, then get the captured output back.

Today RunMain does everything in one method. It writes the script to main.lua under the Lua folder in Application.dataPath, creates the Main GameObject, and returns Capture of Frames(frames). A frame count works when the result is deterministic. Network callbacks, though, depend on a local server and on thread timing. A fixed count would either be flaky or need to be padded a lot. The test base already has a FramesUntil helper that takes a predicate, and m_Output holds what has been printed so far. So a variant can frame until m_Output contains a given string.

I'll pull the setup into a private StartMain so both entry points share it, and RunMain behaves as before. RunMainUntil(script, marker) calls StartMain and then captures FramesUntil on the marker check. The marker has to be printed last, like "closed", "done" or "post back", so everything the test asserts on is already in the output. If the marker never appears, it's probably up to FramesUntil to stop the test. That needs a check.